When a non-Speedy championship is won with nothing to unlock, the win menu moves on but leaves the previous finishing order in lastPlayersOrder. The next championship can then start with stale standings. Every way out of the win menu should clear that order, not only some of them.

In Update, a confirm on a non-Speedy cup branches on hasToDo. When there is something to unlock, the first confirm shows the unlock panel and the second advances. The comment claims both paths clear lastPlayersOrder. The else branch, the one that logs "no desbloqueado nada", then only calls ChangeMenu with _nextMenu[0]. It never zeroes gameManager.lastPlayersOrder. So a cup win with no unlock carries the old order forward, and the leaderboard probably reads that order when it swaps rows for the next cup.

The simplest fix is to zero each element of lastPlayersOrder in that branch before changing menus. I'd use the same loop the other paths probably use, and I'll check that they use it. A shared helper would tidy things up, but a local loop keeps this small. I'll also reword the comment so it says every path clears the order.

A test should win a non-Speedy cup with nothing to unlock. It should then confirm that lastPlayersOrder is all zeros after the menu change, and that the Speedy and unlock paths still clear it.